The setup code for the timer and the UDP sockets is cluttered with throwaway local copies. The timer is created into a temporary and then copied into the field. The AT and serial port constants are copied into locals before use, and the serial port is cast again when it is sent as the AT destination parameter. I want these paths to read directly from the field and the constants, with no change in behaviour, so the port values cannot drift apart.

Right now the constructor builds a `Timer` into a local `t` and then assigns it to the `timer` field. The local does nothing else. In the connection setup, `ATCMD_PORT` and `SERIAL_PORT` are copied into `ATPort` and `SERIALPort`. Those copies open `udpAT` and `udpSerial`. `SERIALPort` is then cast to `ushort` and passed to `RemoteATWrite` with `ATDE`. The aliases add nothing. They also invite someone to edit one copy and not the other, which would bind the socket to one port while telling the remote side a different one. I'll construct the timer straight into the field. I'll pass the constants directly to the `UdpClient` constructors and to `RemoteATWrite`. Keeping the locals with clearer names would still leave two names for one value, so I'm dropping them.

The main edge case is the `RemoteATWrite` call once the explicit `(ushort)` cast is gone. The call has to keep binding to the overload that sends a two-byte parameter, not the one without it. If `SERIAL_PORT` is a compile-time constant in the `ushort` range, it should convert implicitly. Still, I need to check how `SERIAL_PORT` is declared, and whether any other `RemoteATWrite` overload, for example one taking `int`, could now win resolution. Passing a constant to `UdpClient(int)` is fine either way. A check should confirm that the same two bytes of the serial port number go out in the ATDE command as before, and that both sockets bind to the same local ports.